Several members of the city model have names that no longer say what they hold. For example, the object holding the tutorial step and the game start time is called `Clock`. The vague names make the code hard to read and easy to misuse. Give these members accurate names, and update every caller and test so the game behaves exactly as before.

In this file the city's `Clock` member is used for two things, and neither is timekeeping. The start-up path compares `TutorialStep` against `TutorialSystem.ResumeStepIndex` to decide whether to create the tutorial object. The save path reads `GetStarted()` and shifts that UTC time into local time. The same object also holds `ElapsedMs`, `StartedAt` and per-companion stats, so it is really a stats record. Renaming it to `Stats` makes the name fit the contents. The same pass renames `Jobs`, `Services`, `Tier` and `CurrentGood`, plus their setters, to names that match their meaning.

This is purely a rename. The comparison, the UTC-to-local shift and the save-before-read order stay as they are. Every reference has to move together: the tutorial system's resume and transition code, the test fixtures, the tutorial tests and the save/load round-trip tests. After the change, the existing tutorial-step and persistence assertions should pass unchanged apart from the new names. I also still need to check whether the serialized save format depends on these member names, so that old saves keep loading.